On the schedule day view, cancelling an edit of a time card does not clearly undo it. After I change the end time (for example to 20:00) and pick Cancel Edit, the card should go back to its saved end time and be locked again, so discarded changes are never shown as if they were kept.

The scheduling test opens a day with a card from 7 to 11, goes into Edit, confirms, sets btnEndTime to 20:00, and passes the Long Shift Warning. The test then goes straight to Add, so nothing checks what happens when the user backs out. The Cancel Edit menu choice probably only leaves edit mode. The picked end time probably stays in the button, and maybe in the bound card, instead of being reloaded from the saved card. The fix, then, is for cancel to restore the saved values and set the fields back to read-only. It should not just relabel the mode.

Before Add, I will put "tap btnMenu", "answer Cancel Edit", "wait", "show" in the test. Then I will check that the output of that third show, found with screen.Split("> show")[3], contains "btnEndTime: 11:00 (disabled)". That assertion covers both the restored value and the locked state. The existing checks stay as they are, including "btnEndTime: 20:00" from the earlier show and "txtCount: 2 of 2" after Add, so Add still works once the edit is cancelled.